Restoring a cloud save goes wrong when the device already has stars. Only the "misc" entry in the cloud snapshot carries the star count, so every course and stats entry is judged as if the cloud had zero stars. A cloud save with as many stars as the device, or more, is then treated as a weaker save: it is not applied directly, and the player may be asked whether to accept it. Each entry should be judged by the snapshot's actual star count, so a cloud save with at least the device's stars applies without a prompt.

In ReceiveCloudData, cloudStars is a local that starts at 0 on every call. Only a "misc" entry with a "stars:" part sets it. For "course_N" or "stats", it stays 0 in the comparisons against _cachedStars. With no cloud sync yet, `cloudStars < _cachedStars` is true whenever the device has any stars, so GameData.DismissedCloudSync is set for that entry. When already synced, `cloudStars >= _cachedStars` fails. The comment above the local even notes that it stays 0 for other keys. The test for a cloud save with at least the device's stars gives the device no stars, so it does not catch this.

I will move the star count into a static _cloudStars field. The "misc" entry sets it, and later entries in the same snapshot read it. The snapshot handler resets it to 0 on success, before it unpacks the bytes, so a count from an earlier load cannot leak in. This only works if "misc" comes before the other entries. So PlayerData.Save has to submit MISC_KEY before the course and stats entries; today it submits it after them. I could parse "misc" out of saveReceived before the loop instead. But ReceiveCloudData takes entries one at a time, and keeping ordering as the contract changes less. I still need to check that ByteArrayToDictionnary keeps the saved order when it iterates. Snapshots written by the old Save put "misc" last, so their course entries are still weighed with 0 stars until the save is rewritten. I also need to check whether anything calls ReceiveCloudData outside a snapshot load, since _cloudStars would then carry over.

The tests should build cloud data with "misc" first. One test should give the device real stars, for example a BestScore on a second hole, and still expect a cloud save with at least that many stars to apply. The fewer-stars tests should still prompt.